The temperature board and the rev 2.5 pressure board each carry an identical copy of the FTDI link plumbing: the device filter, the link and handler fields, IsOpen, IsBoardConnected, Open and Close, plus the same parsing of a message into channel values. Any fix to connection handling has to be made twice. The link handling should live in one place, so each board only says what to do with an incoming message.

Right now TemperatureBoard and PressureSensorBoardV25 each derive from SensorBoard. Each holds its own DeviceFilter constant ("Temperature" or "Pressure"), an FTDIMessageInterface and a SyncCommandMessageHandler. Each implements IsBoardConnected, Open and Close by calling the static BoardLink helper, passing a lambda to Open. Inside both lambdas, Enumerable.Range over e.Message.Parameters.Count with GetDouble is the same expression. The static helper gets rid of only part of the duplication, because the state and the interface members are still copied. So I am putting an abstract FtdiSensorBoard between SensorBoard and the two boards. Its constructor takes the device filter and owns the link, the handler, IsOpen, IsBoardConnected, Open and Close. It also has an abstract OnMessage hook and a protected static Values helper for the parsing.

Each board then passes its filter to the base constructor and overrides OnMessage. The streamOff and reading guards stay exactly as they are. The doc comment that describes the message format and that Open throws when the board is not connected moves to the base class. Both boards should keep satisfying ITemperatureBoard and IPressureBoard through the inherited public members, and that needs a compile check. A test should confirm two things: that a message still arrives as values in channel order, and that nothing is raised while streamOff is set or reading is cleared.